The business-view objects that carry the commission period's "Data Inicial do Período" and "Data Final do Período" do not serialize cleanly to XML. The period end date in particular can be absent, and that must survive serialization. We want these objects to serialize and round-trip reliably, with or without dates.

Right now both period-date properties are marked XmlAttribute, alongside DataMember, Editable, Display and FunctionalPoint. I still need to confirm their declared types here. If they are nullable dates, as the sibling views suggest, that is the likely cause. XmlSerializer cannot map a Nullable<T> member to an attribute, so building a serializer for the whole class fails, not just this one property. An attribute also has no way to express null. As an element, the value can be written when present and marked nil or omitted when absent. I could keep the attribute and add a string shadow property with a ShouldSerialize method, but that means extra members on every view. Switching to an element is smaller, and it matches what the related views get for their period dates and IdGpecon.

This changes the XML shape: the dates move from attributes to child elements. Anything that reads or writes this XML by hand, including stored documents and XPath queries, still needs a look. The DataContract side and the UI metadata stay the same. A test should construct XmlSerializer for the type without error and round-trip an instance with both dates set. It should round-trip another with the end date null and check that null comes back.